The live service tests overwrite the shared static service URLs with a random local port. That global state leaks into whatever test runs next and can race when tests run in parallel. The tests should instead use the address from the test configuration and never run at the same time as each other.

Right now ServeOnce picks a port with FreePort, starts an HttpListener on it, and then assigns that address to ServicesConfiguration.URL and ClientURL. AnUnreachableServiceIsAFailedCall does the same thing for URL alone, with a fresh port that nothing listens on. Both tests write to static fields and never restore them. Any other test that reads ServicesConfiguration therefore sees a stale loopback address, and two tests running in parallel can overwrite each other's value. My plan is to stop touching the statics and bind the listener to the LiveServerURL app setting, read through ConfigurationManager. The pages probably already read that same setting, so they reach the listener with no runtime override.

Because the address is now fixed, two listeners on the same prefix would collide. I will put the class in a "LiveServer" xunit collection so its tests run one after another. That same ordering lets the unreachable test rely on the configured URL having no listener behind it. The LiveServerURL value needs to end with a slash to be a valid HttpListener prefix, and the port has to be free on the test machine. I still need to check that the test config defines LiveServerURL, that the project references System.Configuration, and whether FreePort is still needed. The tests should confirm that a served response round-trips through the configured URL, and that an unanswered call comes back as a failed status.